Line comments starting with "--" only end at a carriage return. In source files that use bare line feed line endings, a comment never ends, so it runs to end of file and is not skipped. Comments should end at either a carriage return or a line feed, so files with Unix line endings scan correctly.

Right now Comment1 consumes characters after "--" and only leaves the loop when ch is 13. When it hits that character it decrements level; if level reaches zero it sets oldEols from line minus line0, advances, and returns true. A file that uses bare LF never produces a 13, so the scan reaches EOF, returns false, and the comment is not skipped. The fix is to treat 10 as a terminator as well, right next to 13.

For CRLF input, the CR ends the comment first and NextCh moves past it. That leaves the LF as the next character for the normal whitespace handling, which is probably how it worked before. I still need to check that line counting in NextCh increments on LF, so that oldEols stays correct. I also need to update the summary and the inline comment to say that either CR or LF ends the comment. Tests should cover a comment ended by LF only, by CRLF, and by CR only, each followed by a token on the next line. A comment that ends at EOF should still return false.